On the school-years list, each year offers only review/edit, history, and a button for the next state step. Staff cannot see what still blocks finishing or locking a year before they try it. I want a "Листа за завршување" (completion checklist) button on each year card. It should show, read-only, what the server reports for that year, so problems are visible before the year is closed.

Each year card today adds a title, a complaints count and a FlowPanel holding "Преглед / промена" (EditYearAsync), "Историја" (HistoryAsync with "year_history") and, depending on the state, one next-step action. The next step is open for "preparation", finish for "open", and close for "closing". Nothing reads the server's check for a year. I plan to add a checklist button next to the existing ones. It calls _service.PortalAsync("year_check") with the year's id. The data is never changed, so a read-only dialog through ShowReadOnlyDialogAsync is enough, and a new editor is not needed.

The answer's structure is not fixed. I will loop over Items(data) and show object items with FieldsView. Anything else becomes plain Text of its string form, which keeps an unexpected shape from throwing. I give the button to every year whatever its state, including locked ones, because seeing the check does no harm. The "year_check" request name and what it returns still need a check against the portal. I also need to confirm that the new label has a translation entry. A test should confirm that the request carries the right id and that both object and non-object items render.